When the connection to the scalable server fails, this user-interface workflow never finds out. It waits for a connected event that never arrives, so the caller's failure path is never run and the flow just hangs. A failed connection should end the workflow as a failure, the same way other failures do.

Right now the workflow subscribes only to ConnectedToServer on CoreApplication.Instance.ScalableServerManager.ServerConnection and then calls Connect(). If the connection fails, nothing is listening, CallOnFailure() never runs, and the handler for ConnectedToServer stays attached. A later successful reconnect would then wake this stale workflow and start authentication it no longer expects. The connection already raises FailedToConnectToServer, so I subscribe to it before Connect(), for the same reason as the connected handler: an early event must not be missed. In the failure handler I detach both handlers and then call CallOnFailure(). A sibling workflow has the same gap and needs the same fix.

The cleanup has to go both ways. The success path must also detach the failure handler, or a later failure would report failure for a workflow that already moved on to authentication. Tests should check that a failed connection runs the failure callback exactly once and leaves no handler attached. They should also check that a later failure after success does nothing.